Selecting an asset in the asset list always downloads its details and its picture, even when "Double Click" is chosen in Settings. That setting is meant to make a single selection show only what is already known about the asset and to leave the fetching to a double click. The double-click path is also broken: when it gets an actual asset it only refreshes the display, and it requests details only when no asset is chosen. A single selection should respect the setting, and a double click should reliably fetch the asset's details and then its picture.

The selection handler on the asset list reads the selected Asset and, whenever it is not null, starts a background FetchImageThread if there is no Image yet. It then calls _parserHelper.GetAssetDetails when FTPLocation is null, runs ProcessNewAsset and calls UpdateCurrentAsset. It never consults Settings. ProcessChosenAssetLink, which takes an onlyInCache flag, has its null test reversed. A real asset only gets UpdateCurrentAsset. A null asset with onlyInCache false goes to GetAssetDetails(null). So the routine that should honour the cache choice does the opposite, and the handler works around it by always fetching.

I will move the fetching logic into ProcessChosenAssetLink under a corrected test. A null asset goes straight to UpdateCurrentAsset. When onlyInCache is false, the routine fetches and updates. Otherwise it takes its existing cache-only branch, which I still need to check shows what is stored. The selection handler then just calls ProcessChosenAssetLink with Settings.getInstance().DoubleClick as onlyInCache. I am routing through this one method rather than adding a settings check in the handler, because the double-click path probably already calls it. That needs a look to confirm it passes false. While moving the code, I will request details before starting the picture thread. The details hold the link to the picture, so starting the thread first can race a fetch that has no link yet. The thread stays IsBackground so a pending fetch does not keep the process alive.

For tests, the new UI harness can select an item with DoubleClick on and pump for a while. The assertion is that no picture or details arrive and the display still updates. With DoubleClick off, selecting must fetch details and then the picture, and FetchImage_Completed must fire. A double click must fetch regardless of the setting, and a cleared selection must not throw.